The hand-maintained protobuf serializers for the guild and related messages carry a redundant pattern in every scalar field write: the value is first copied into a throwaway local and only then passed to the ProtoWriter call. The local is named differently from file to file (__pFieldValue, tmp, or a copy of the field name), which adds noise and makes the writers harder to scan and compare. Please tidy these scalar writes across the serializers so the code reads plainly and consistently, without changing a single byte of what goes onto the wire.

Today each Write method checks a field's Specified flag and, inside that branch, reads the property into a local. It then writes the field header and passes the local to WriteInt32, WriteUInt32, WriteUInt64 or WriteBoolean. The local serves no purpose for these value-type fields. It is read once and used once, and nothing between the read and the use can change it. The guild writer calls it __pFieldValue, one sibling writer uses tmp, and the others name it after the field. The same simple step looks three different ways, and that is the real cost.

My fix is to drop the local for value-type scalar fields and pass the property straight into the write call, for example WriteInt32(instance.guild_level, dest) or WriteBoolean(a.is_mass, b). I am deliberately leaving reference-typed fields alone. guild_name still reads into __pFieldValue because that value is null-checked before it is written. Inlining it would mean reading the property twice, and the local is doing real work there. The same reasoning applies to the sub-message and list fields such as enemy_guild and heros, which use a local or a token around StartSubItem and EndSubItem. I considered a shared helper that writes the header and value together, but that changes the call structure. It would also reach beyond a readability cleanup, so I am keeping the edit mechanical.

One subtle difference is evaluation order. The property is now read after WriteFieldHeader instead of before it. For plain data members this makes no difference. If a getter could throw, the header would already be in the stream when it did. These message classes probably expose simple backing-field properties, but I want to glance at a couple of them to confirm there is no computed getter hiding among the fields I touch.

The Specified guards themselves must stay exactly as they are. Several comments depend on them. Flags like is_mass, is_double and have_mission_hint are sent whenever the flag is set, even when the value is false, so a receiver can tell an explicit false from missing data. Field numbers and wire types also stay untouched. The guild writer uses fields 1, 2, 3 and 5 as varints, with guild_name as field 4, and the war info uses fields 3 and 5 through 8 for its varint fields. The signed and unsigned split must also be preserved. sign, version and create_time use WriteUInt32 in the places where they do today, and kicked_member_guid uses WriteUInt64. The existing comments about ten-byte sign extension for negative int32 values stay attached to the right calls.

The same pattern sits in several sibling serializer files: war info, guild info, mail and similar messages, plus the version, full and activity_id writers. I will apply the same transformation there so the codebase ends up uniform. There are probably more writers beyond the ones I am editing right now, so a search for the remaining copy-then-write pairs is worth doing before I call it finished.

A test should serialize representative instances before and after the change and compare the bytes exactly. The cases to cover are:
- a false bool with its Specified flag set;
- a negative int32, which should produce the ten-byte varint;
- a uint above int.MaxValue;
- a large ulong guid;
- a message with some Specified flags cleared, to check those fields stay omitted;
- a message carrying extension data, to confirm AppendExtensionData still places unknown fields after the known ones.